The shared model enums carry many alias members that only repeat the value of another member. DynamicEnumIDFieldDataType, for example, names the same two ID-column kinds as Int, Int32, Int32_IDENTITY, NUMBER_TYPE and Non_Int32_IDENTITY. This makes it unclear which name is correct. Code that turns a value back into a name may also get an arbitrary one. We want each ID-column kind, and each of the other aliased values, to have one name only: AutoIncreaseID and StringTypeID for the ID type. Every caller, including the generic dynamic-enum manager, must keep building and keep its current behaviour.

In the generic enum manager, the ID column type decides how each ID value is bound. In the single-item lookup, the batch delete, the update and the batch sort, a key of type Int32_IDENTITY is bound as DbType.Int32 through Convert.ToInt32, and any other key goes down the else path. The relation actions in the delete path are format strings, not parameterized commands. For them, Int32_IDENTITY keys are reduced to their integer text, and other keys pass through ReplaceSqlInjectChar. The insert path appends TypeIDSql only when the type is Non_Int32_IDENTITY and TypeIDSql is not blank. All of these checks use alias names, not the canonical members.

The enum is losing its aliases. Int32_IDENTITY is declared as AutoIncreaseID and Non_Int32_IDENTITY as StringTypeID, so once those names go, this file no longer compiles. The fix is to compare against AutoIncreaseID wherever Int32_IDENTITY is used, and against StringTypeID where Non_Int32_IDENTITY is used. The aliases have exactly the same underlying values, so every branch takes the same path for every configured table as before. A non-numeric ID on an integer-keyed table still throws in Convert.ToInt32 and is still turned into a ProgramException by the general catch. The string-key relation path still goes through ReplaceSqlInjectChar.

I considered keeping the aliases and marking them obsolete. I also considered comparing on the underlying integer so the names would not matter. Keeping obsolete aliases leaves the ambiguity that started this: when several names share one value, turning a value back into a name probably returns any of them. Comparing raw integers would hide the meaning of each branch. The DAL layer already uses the canonical names after its own update, and the dictionary configurations move from NUMBER_TYPE and STRING_TYPE to AutoIncreaseID and StringTypeID. Using the same two names here keeps every call site consistent.

The test that compared AutoIncreaseID with Int32_IDENTITY, and StringTypeID with Varchar5, has to change, because those right-hand names will not exist. Its new form compares each canonical member with itself, which proves little. The other enums in the model also lose aliases, such as the CheckState-style names, the permission names like Browse and Delete, and the bill-type names. Any code that still refers to those names needs a look across the whole project before this builds. Data that stores enums by name instead of by integer also needs checking, because an alias name saved as text would no longer parse.

A useful test should fix the behaviour, not the names. Given an AutoIncreaseID table, the lookup, delete, update and sort paths should bind the ID as Int32. A non-numeric ID there should surface as a ProgramException. For a StringTypeID table, the ID should be bound as a string, and TypeIDSql should be appended on insert only when it is non-blank. A check that DynamicEnumIDFieldDataType's names map one-to-one to its values would stop aliases from coming back.